In the lantern code, the helper that finds the lantern at a given position stores its result in a variable called `localMatch`. That name suggests it matches something local to the player, which it does not, and it misleads anyone reading the lookup. Rename it so it plainly describes the nearest lantern found, with no change in behaviour.

`Find` gathers every `Lantern` in the scene with `FindObjectsOfType` and orders them by distance to the given position. It takes the first one and returns it only if it is within `MatchDistance`; otherwise it returns null. The variable holding that first result is named `localMatch`. That reads as if it ties the lookup to the local player or only to candidates that already matched, when it is just the closest lantern, found before any threshold check. Naming it `nearest` says exactly what it holds at that point, and the distance check that follows stays clearly a separate step.

This is a pure rename inside one method, so the null check, the `<=` comparison against `MatchDistance` and the return value stay exactly the same. Nothing outside the method refers to a local variable, so no other code has to change. No new test is needed; existing behaviour of `Find` should be unaffected.